In the planet collab scene UI, the fail condition can fire more than once. Each time it starts another overlay fade and reports the failure again. Separately, the planet character's bounce tween can outlive the component when it is destroyed. Failure should be reported only once, and no tween should run on a destroyed object.

Right now `OnFailCondition` calls `_failOverlay.DOFade(1f, 3f)` unconditionally, and the failure is reported in its `OnComplete`. If the fail event arrives a second time while the first fade is still running, or after it has finished, a new fade starts and the failure is reported again. I'll add a `_failStarted` flag that is set on the first call and makes later calls return early. Killing the earlier tween and restarting it would still report twice, and a flag is simpler than checking whether the overlay tween is still active. A test should trigger the fail condition twice and assert that the failure is reported exactly once.

In `OnDestroy`, the notifier is unsubscribed and `_finalSequence` is killed, but `_planetCharacterBounce` is left running. I'll kill it with a null-conditional call, because it is probably only assigned on some paths. I should still check whether the overlay fade itself also needs killing on destroy.